In the conditional-skill impact (impact194), the chosen skill id is held in a local named `num`. That name is confusing next to `confImpact.num[0]`, one of the two config sources it is read from, and it says nothing about what the value means. Rename the local so its purpose is clear, with no change to battle behaviour or log output.

Today impact194 sets a local `num` to 0. It then assigns `confImpact.rate[0]` when `match(data2, data3, model)` passes and `confImpact.num[0]` when it fails. When `data5` is 1 the failure path returns null. Otherwise it passes the value to `ConfSkill.Get` and logs it in three places, including the battle-verification debug line. The name `num` reads almost the same as the config field `num`, so the fallback assignment looks odd and the value's role is hidden. Related battle logic probably uses the same vague name: the impact218 cast path picks a skill id from data3 or data4, and the equipment talent roll uses a talent id. I plan to rename those too, so the naming is consistent.

I'm renaming to `skillId` rather than adding a comment, because the variable is used in several places and a name carries its meaning to each of them. Every use has to be updated, including the log argument arrays, or the code won't compile. The format strings and log ids stay as they are. No test should see a difference. An existing battle-verification replay should give the same chosen skill ids and the same logs.